A custom app's icon path is lost when the settings are saved and the menu restarts. The name, path and auto-start delay come back, but the icon does not. Users who pick an icon for a custom app should find it still set after a restart.

Today the restart test saves a custom app with only a name, path and delay, reloads the configuration, and checks those three values. On the settings side, the block that copies a saved app into the CustomApp1 and CustomApp2 properties takes Name, Path, AutoStart and Delay. It never takes IconPath, so the icon chosen for slot 1 or slot 2 does not carry over. The fix is to copy app.IconPath into CustomApp1IconPath and CustomApp2IconPath beside the other fields. I also want to check that these properties are persisted and read back the same way as the path, and that the load path fills IconPath on the app.

The test should pin this down. I'll give the saved app an IconPath such as "/apps/viewer.png" and assert that the restarted configuration returns it alongside the name, path and delay. Slot 0 maps to the first custom app, so slot 1 probably deserves the same check, since each slot copies its fields separately and could drop one independently.